Loading a family file always behaves as if the family is missing, because the existence check compares family names against the full file path. The load is attempted every time, and the method reports failure after a successful load. The check should use the family's real name.

The method calls IsExistFamily(document, familyPath) twice. The first call decides whether to load, and the second checks after the commit that the family is now in the document. The comment already admits the problem: the full path is passed as the family name, so it matches only when a family is literally named like the path. In practice the pre-check never finds an existing family, and the post-load check returns false even when the load worked. The cause is that the family name Revit uses is the file name without folder or extension.

I derive familyName once with Path.GetFileNameWithoutExtension before the first check and reuse it in the post-load check. That keeps both checks consistent. The load call itself and the debug log still take familyPath, since they need the real file. One edge case is a family renamed inside the file, which would still mismatch. I should probably also look at whether IsExistFamily compares case-sensitively. A test should load a family from a full path and expect true, then load it again and expect the existing family to be detected.